The result panel shows the clear time with milliseconds padded to only two digits, so a time like 83.045 s reads "01:23.45", which looks like 450 ms. The millisecond part should always show three digits, as "01:23.456" does, so times read correctly.

In PanelResult, the time text comes from a TimeSpan built from DataManager.instance.totalClearTime. It is formatted as minutes, seconds and milliseconds, each with a D2 specifier. D2 only sets a minimum width. A millisecond value of 456 prints fine, but 45 prints as "45" and 5 as "05". Both read as a fraction of a second and are wrong by a factor of ten. The comment above the line already promises "01:23.456", so the fix is to pad milliseconds to three digits with D3. Minutes and seconds stay at D2.

The rest of the line does not change. A total of exactly 0 still shows the "Terms=stageFail" text, and whole hours are still dropped. A test should check a clear time with a small millisecond part, say 83.045 s giving "01:23.045", and one whose milliseconds are zero, giving ".000". The float-to-TimeSpan conversion probably rounds, so the test values should be chosen to stay clear of rounding edges.